The horizontal swipe detector drops swipes it should accept. A swipe that stays a small, steady distance above where it was pressed gets thrown out after a few frames. A swipe pressed over an except area that is currently hidden is also ignored. Only real swipes should be rejected, and hidden areas should not block anything. This needs a test that pins both cases.

In the detector, `fVerticalDistMoved` grows by `vecEnd.y - vecStart.y` every frame instead of being set to it. A constant offset above the press therefore piles up until it passes the limit. That limit is also a hard-coded 15 rather than `deltaVerticalInvalidDistance`. The except-area check runs on any mouse-down, whatever the state of the area, because the `activeInHierarchy` test only sits in the touch branch. That branch tests `TouchPhase.Ended` when it should test the press, and it checks the same condition twice. I will measure the vertical offset from the press, the same way as the horizontal one. I will compare it against `deltaVerticalInvalidDistance`. The area check will run only on a mouse-down or touch-began, and only when the area is active.

The test resets `EngineHost`, creates the detector, and gives it one inactive except area. It counts `onSwipeFinish` calls. Each swipe presses at some x, then moves 40 to the right each frame while held 10 above the press, and then releases. The first swipe starts at 200, away from the area. It fails today only because of the accumulating vertical offset. The second starts at 0, inside the hidden area's bounds. Both swipes must count. The test assumes 10 is within `deltaVerticalInvalidDistance`, so that default still needs a check.